The race lookup in Form3 that finds the next race whose name matches the search pattern after the last-used date only works against JVData.db. It has two forms: one limited to racecourse codes 01–10 and one without that limit. When the data lives in sJVData.db instead, there is no way to find that race. The same lookup is needed against sJVData.db, in both the restricted and unrestricted forms. It should fill the grid row, the race key and the found-state exactly as the JVData.db path does, so the rest of the form works the same whichever database is used.

Today the race lookup on Form3 reads only from JVData.db, through ToComtori and ToTbtori. Both take the first race whose name matches sPi and whose date is later than imNentuki. They add that race as a grid row, set fkey, reset the date state and flag the hit. ToTbtori differs only in dropping the racecourse filter. The sJVData.db file has a RACEs table whose RACE column holds the same comma-separated record layout that Comtori reads. It also has separate rYear, rMonthDay, rJyoCD, rKaiji, rNichiji and rRaceNum columns. Nothing in the form walks that table, so a search over sJVData.db cannot find the race.

I am adding two public entry points, one per existing variant, so callers can switch databases without changing their logic. Both go through a single private routine that takes a flag for the racecourse restriction. Copying the loop twice would invite the two paths to drift apart. The flag matches the only real difference between the existing pair. The routine opens sJVData.db and reads RACEs ordered by year, month-day, course, kai, nichi and race number. That makes "first match" mean the earliest qualifying race, and it stops at the first hit, as the existing routines do. Taking the date and course from the dedicated columns is simpler than slicing them out of the record string. The record is still split on commas for the fields that go into the grid, using the same indices as the JVData.db path.

The filter skips records whose second field is "9". That is probably the deletion data kind. When the flag is set, it keeps only course codes 01 through 10, and in either case it requires the trimmed race name to match sPi with Like. The date test concatenates rYear and rMonthDay and parses the result. If that fails, it writes "2:snentukiの数値変換エラー" to Emes and leaves, without touching the grid. Any other exception, such as a missing file or table, also ends up in Emes rather than escaping to the caller.

On a hit, the sex restriction comes from the second character of field 25: 4 maps to 牡牝, 2 to 牝, 3 to 牡セ, 1 to 牡, 0 to なし, and anything else to "er". The row is filled through objCodeConv for the coded columns. Column 13 and fkey take Mid(str, 15, 21). Then mNentuki is cleared, imNentuki is set to 0, rCoun becomes the new row count, and srCoun is set to True. If nothing qualifies, the grid, fkey, rCoun and srCoun are left as they were, so callers still have to check srCoun.

One related detail is the one-character weight-rule cell. Inside a Form, a bare Left resolves to the control's Left property rather than the string function. So I write Strings.Left here, and I am changing the existing row-filling code elsewhere in Form3 to match. The button re-enabling and the Button6 handler being added in the other part of Form3 are separate from this lookup.

A test should use a small sJVData.db fixture with races before and after imNentuki, and with courses both inside and outside 01–10. It should check that the restricted variant picks the earliest later race on an allowed course and skips out-of-range codes. It should check that the unrestricted one can return such a race, and that records of kind "9" are never chosen. It should also pin down the cell values, fkey, the reset of imNentuki to 0, rCoun and srCoun, plus the no-match case and the Emes message for an unparsable date.